Several test classes each keep their own copy of the helper that resizes the real GLFW window, and one class keeps a private xdotool runner that reports errors. A third class even borrows another test class's internal helper. These helpers should live in one shared place so the tests stop duplicating and cross-referencing each other.

Right now ApplicationTests has an internal static ResizeWindow that calls Glfw.GetApi().SetWindowSize on Application.Instance.Window.Handle. RenderingTests has a private copy of the same thing, and another test class reaches into ApplicationTests.ResizeWindow. The ImGui input tests also carry a private Xdotool that captures stderr and returns null or an error string. Meanwhile TestApplication already exposes an XdoTool that only waits for exit and returns nothing. TestApplication is the fixture every one of these tests already builds on, so I'll give it the single ResizeWindow. I'll also turn its XdoTool into the error-returning version, so the ImGui tests can drop their copy.

Because XdoTool's signature changes from void to string, any caller that ignored the result still compiles, but I still need to look at those callers. Once ResizeWindow moves, ApplicationTests and RenderingTests no longer need the Silk.NET.GLFW using, and the ImGui file no longer needs System.Diagnostics. The resize behaviour itself doesn't change. The existing resize and click tests should still pass, and that is the check.